The client ignores parts of what the server sends after login. The character info's account name is never read into the family data, and the daughter's HP, MP and ability values never reach the client. Prayers are also sent as two strings instead of a typed request. All three should be handled properly so the HUD shows real values and prayers work.

Right now revPck_MyInfoCharacter reads the socket ID, ucid and names but not the account, so FamilyData.Userid is never filled from the server. No packet class exists for the MYINFO state message, so HP, MP and ability values can't be parsed. sendPray also reuses AccountName with nType and wEndingIndex turned into strings, which probably doesn't match what the server expects for EVENT_PRAY. My fix is to put szAccount first in the character packet. That assumes the server really sends it first, and I still need to confirm the order, because makeClass probably reads fields in declaration order. I'll also add a state packet with HP/MP fields and a list of type/value abilities, plus a sendPck_Pray with a byte type and a short ending index.

Other code has to change with this. The handler needs to register MYINFO_STATE and EVENT_PRAY and copy the state into ChildData, setting both ability and abilityBase. sendPray should build the typed packet. The (byte) cast on nType drops anything above 255, so callers should stay in range. A revPck_Pray reader for the result probably lives elsewhere and needs a look. Tests should check that the account lands in Userid, that HP/MP and each ability from a state packet show up on the child, and that an empty ability list leaves the values unchanged.